When a command is sent with SendCommand, without waiting, before any SendCommandGetResponse call, its reply appears to leave the reply reader broken. Later SendCommandGetResponse calls then fail instead of returning the adapter's answer. Fire-and-forget commands should not break later request/response calls.

As far as I can tell, mCallBackFuncString only gets a value once SendCommandGetResponse has run. The code that reads incoming adapter replies probably hands each reply to that delegate. So a reply to a plain SendCommand that arrives first finds no sink. It probably throws inside the reader and stops it. After that nothing is read, and every later request times out. I could add a null check at the point where the delegate is called. That would only drop the reply, and other call sites might have the same gap. It is simpler to assign mCallBackFuncString to CommandResponseCallback where the event and progress callbacks are stored. Then a sink always exists. Whether the early reply gets mixed into the next request's answer still needs a look.

The test sends "version" with SendCommand and sleeps 1000 ms so the reply can arrive and be handled. It then calls SendCommandGetResponse("version") with a 3000 timeout. It should pin down two things: the result is ERROR_CODE.OK, and the reply contains "SIMG, PKG 2.3.1". Together these show the reader is still alive.